The generated wrapper for CtrlHitRecord, along with many sibling wrappers, is full of casts that do nothing: casts to object before null checks, casts to IImplementable before reading Implementation, and a pointer cast to the type it already has. They make the wrappers hard to read and review, and they hide the code that matters. Please strip the casts that add nothing, across the wrappers, without changing how equality, null handling, conversion to unmanaged or the Next chain behave.

Today `__ConvertToUnmanaged` and `Equals(ICtrlHitRecord)` cast the argument to object before comparing it with null. They then cast it to `IImplementable` to reach `Implementation`. The `Implementation` getter returns `(object)this`, and the `Next` getter casts a `global::CtrlHitRecord*` local to that same pointer type before building a non-owning `CtrlHitRecord`. None of these casts seems to change which member is chosen or what runs.

The `IImplementable` cast only matters if the interface does not expose `Implementation` itself. Removing it depends on `ICtrlHitRecord`, and the other wrapper interfaces, inheriting from `IImplementable`. I'll let the compiler confirm this for each file. Where it isn't clear, I'll keep that cast and drop only the `(object)` around `Implementation`.

The `(object)` before a null test forces reference comparison. Since the static type is an interface, `==` probably already compares references, so removing it should keep null arguments returning null or false. I still need to check that no user-defined `==` can bind there. `return this` in the getter converts implicitly, and the pointer cast in `Next` is a plain no-op. I'll also drop the redundant `(bool)` where a wrapper has one.

Tests should confirm that:
- `Equals(null)` is false;
- two wrappers around one native pointer compare equal and wrappers around different pointers do not;
- `__ConvertToUnmanaged(null)` returns null;
- `Next` still yields null at the end of the chain and a non-owning wrapper otherwise.